Across the DAQmx conversion code, every converter builds its persisted terminal-name list with a literal 16 slots. That number is repeated in many files and only explained by scattered comments such as "Sixteen slots". Nothing ties it to the 0..15 index range that the terminal-index helper produces. If the terminal count ever changed, or a copy drifted, mappings would quietly break or throw. I want the slot count defined once, beside the index helper, and every converter to use that shared value. Conversion behaviour must stay exactly as it is today.

Today each ConfigureMethodCallAsync in these converters allocates a list of nulls, new List<string>(new string[16]). It then fills particular slots at DAQmxConversionHelpers.GetTerminalIndex(hotspot), using the TerminalIdentifier of whichever new-node terminal sits at a matching SMPoint. The comment near the top of this file says the index must fall in 0..15 or the setters throw ArgumentOutOfRangeException. So the list size and the helper's index range are one fact, written in two places. The 16 itself appears as a bare literal in this file's five converters and in many sibling files. Some of those files use the names persistedTerminalMapping, terminalNames or mappings, and they share the same shape.

The root issue is duplication of a domain constant. The size of the old connector pane belongs with the code that maps hotspots to indices, and that code is DAQmxConversionHelpers. I plan to add a constant there, DAQmxTerminalCount, equal to 16. Every allocation site then reads from it. I prefer a constant to two other options. One is a helper method that returns a pre-sized list. That would change each converter's call shape more than needed. The other is to compute the size from the new node's terminals. That would be wrong, because the slots are indexed by old connector positions, not by how many terminals the new node has. A const int also keeps the array-allocation syntax identical, so the change is purely textual at each site.

The behaviour must not change. The value stays 16, unassigned slots stay null, and a later assignment to the same index still overwrites an earlier one. The FirstOrDefault lookups still throw when a hotspot is missing. That brittleness is not what this task is about, so I won't touch it here. I should check whether GetTerminalIndex has its own literal bound or validation that could also refer to the new constant. I would rather look than assume.

The edit is mechanical but wide. It covers the five allocations in this file and every sibling converter that builds the same list, including files written in tab-indented style. I'll search the conversion folder for new string[16] so none is missed. Several nearby comments say "Sixteen slots". They remain accurate while the value is 16, so I can leave them as they are or reword them to point at the constant. The comment in this file that cites 0..15 is still true either way.

For tests, I would pin down that DAQmxTerminalCount equals 16. I would also check that for each SMPoint hotspot the converters use, GetTerminalIndex returns a value in [0, DAQmxTerminalCount). That ties the helper's range to the list size directly. A regression test on one or two converters should confirm that the persisted mapping has exactly that many entries and carries identical non-null slots to before. It should also confirm that the untouched slots are null.